DLT/T 645 frames captured from real meters often start with the 0xFE wake-up preamble bytes. The observation adapter rejects these payloads instead of decoding them. That drops valid meter traffic. Preamble-prefixed frames should decode normally, and the decoded fields should show that a preamble was there.

The Dlt645ObservationAdapter calls `_codec.Decode(message.Payload, _version, acceptPreamble: false)`, so any frame carrying leading wake-up bytes fails to decode. The codec's encoder can already produce such frames through `includePreamble: true`, which suggests the decoder handles them when allowed. The adapter is what forbids them. I'll drop the explicit `acceptPreamble: false` and rely on the decoder's default, which I assume accepts the preamble. That is better than stripping bytes in the adapter, because the codec stays the single place that knows the frame layout. I still need to check what the default actually is and how a preamble is reported. The fields presumably carry a `dlt645.preamble` flag.

For the test, the existing protocol test that encodes a 2007 ReadData frame should now encode it with `includePreamble: true`. It should assert that `dlt645.preamble` is true. It should also assert that the data identifier "00010000" and value hex "78563412" still decode correctly, which shows the preamble doesn't shift the parsed payload.